Chocolate cells react only to matches next to them, matches inside a bonus and damage. They ignore an item being cleared right beside them, so chocolate survives where players expect it to be eaten. Chocolate also does not count as standing in the way of the chocolate goal, so that goal does not track the chocolate left on the board. Chocolate should be eaten when a neighbouring item is cleared and should block the goal until it is gone.

Right now ChocolateStackableCell.Affected returns true for NearMatch, InBonusMatch and Damage only. NearItem is left out, so clearing an adjacent item does nothing to the chocolate. IsBlockingGoals returns false, so as far as goals are concerned a cell with chocolate looks already done. I'm adding NearItem to the Affected check. Another cell class has the same Affected condition, and I'm changing it the same way so the two layers behave alike and don't drift apart. I'm making IsBlockingGoals return true and updating the summary comment so it says chocolate stands in the way of the chocolate goal.

I'm not adding a new activation type. NearItem already exists, and putting it in the list is the smallest change that works. One thing to watch is that a single clear may fire both NearItem and NearMatch on the same cell. I need to check whether that eats more than one chocolate layer. The code that counts the goal also probably needs a look, to confirm it reads IsBlockingGoals the way I expect. Tests should check that a cleared neighbouring item eats one layer, and that the goal stays incomplete while any chocolate is left.